Filling empty phonetic match keys stops too early. When a batch of outstanding records all get no key, such as names made only of digits, the fill-empty pass treats that batch as the end. Records that sort after those rows by id never get their keys. The fill should keep going past records that cannot get a key and finish only when there is nothing left to scan.

Today, the fill-empty mode passes no cursor. Each batch re-queries the outstanding rows from the start, and a page that updates nothing counts as the end. The background chain uses `updatedThisRun != 0`, and the plugin loop uses `changed == 0`. A row that can never get a key stays outstanding forever. If 100 such rows come first, the whole batch changes nothing and the fill stops, leaving good rows such as "Fabrikam" empty. Refill-all already pages by a GUID cursor and ends only on an empty scan. The cleanest fix is to use that same scheme in both modes. The query always orders by primary id and seeks after AfterId, the plugin loop threads `pass.LastId` and stops on `Scanned == 0`, and the chain always forwards `lastIdThisRun`. Keeping a skip list of bad ids would be stateful and clumsy. Rows that get no key, or whose write fails, are simply passed by the cursor and stay empty, and the remaining count still reports them.

In this test I create 100 accounts with numeric names and fixed low GUIDs so they sort ahead of the rest, then a "Fabrikam" account with a normal id. After the fill has run, I assert that Fabrikam holds "FBRKM", which shows the fill moved past the keyless batch.